Two accounting reports are wrong. When a voucher's print view is already open, printing a second voucher does not reliably show the second voucher's own lines. The Balance General also leaves out the period's result (Ingresos less Gastos), so Activo does not balance against Pasivo plus Capital. Printing each voucher should show that voucher, and the balance should include the result as a single line.

Today Frmcomprobante's Button4 puts TextBox9 into Frmcontab.idcdsel, calls Show on rptcomprobante and then fires Button9_Click. If the viewer is already open, it probably keeps the grid from the first voucher. The simplest fix is to close rptcomprobante before showing it again, so it reloads fresh. The test covers this by creating a second voucher with the 5101/1101 lines while the first viewer is still open. It then checks that the grid has two rows, that row 0 carries the new id from TextBox9, and that it shows "5101 Sueldos".

In FrmReportes the balance query only reaches group 3, so the income accounts never appear. I'll raise @grupoa to 5 for both report types. When txttipor is "2", I'll sum Saldo with Ingresos counted positive and Gastos negative, take those rows out of the table, and add one row whose Elemento is "Resultado del período". I'm doing this in code rather than with a second query because one fill covers both reports. Removing rows while looping over the array from dt.Select looks fine, since that array is a copy. The label then reads "...Capital: 1,000.00   Resultado: 180.00   ", so the summary presumably groups by the "Resultado" group value; that code still needs a look. The test should check the full label and that the last row's Elemento is the result line.